The purchase panel and its option rows use two type names, FV and VB, that say nothing about what they are. FV is the font object that gets passed into panel constructors. VB is the text label used for amounts, prices, the offer text and the timer. Neighbouring UI classes such as the currency bar, reward window, daily reward panel and options panel are being moved to readable names for these same types. PurchasePanel has to follow in step so the code still builds and reads the same way everywhere. Runtime behaviour must not change.

At present PurchasePanel declares its labels as VB. That covers mOfferLabel and mTimerLabel on the panel, and mAmountLabel, mOldAmountLabel and mPriceLabel on the nested PurchaseOption. Fonts are typed FV: mTitleFont, the titleFont and font parameters of both the PurchasePanel and PurchaseOption constructors, and the font argument of CanRenderText. The short names give no hint of their role. From how they are used, FV is clearly a font paired with a FastTexture, and VB is clearly a text label whose Width gets clamped and scaled.

The cause is a project-wide rename, not a behaviour bug. FV is becoming FastFont and VB is becoming TextLabel, and the neighbouring panels are being updated together. CurrencyBar is one of them. PurchasePanel's constructor takes a CurrencyBar as parentPanel, and the base AF constructor receives titleFont, which is probably now typed FastFont too. Once the type itself is renamed, any file still spelling FV or VB stops compiling, so this file must change in the same pass.

I could add type aliases to keep the old names alive, which would shrink the edit. That would leave two spellings for one type and undo the point of the rename. The other panels use the new names directly, so I'll do the same here.

Every spot needs the swap, including the easy-to-miss ones. One is the local `priceLabel` in the price-width code: it refers to the same label as mPriceLabel, whose Width is multiplied by 0.7f after the Mathf.Min clamp against 140f * Stage.FixNoStretch. It must become TextLabel, and the arithmetic stays exactly as it is. The CanRenderText signature also changes, while its per-character loop stays untouched. I keep parameter order and names in both constructors. Any caller constructing PurchasePanel or PurchaseOption positionally still lines up, but callers that declare FV variables will need their own update, and I should grep the project for leftover FV and VB uses. Other obscure names in this file, such as TB, US and AC, are out of scope for this change.

To verify, a full build with no remaining references to the old names is the main check. Beyond that, a quick check of the purchase panel should confirm nothing moved. The title should still pick text 11397 or 11382 depending on whether the currency is Gold. Price labels should still shrink to at most 140 scaled units and then to 70% of that width. The timer and offer labels should still render with the same font.